The test fixtures cannot yet bring an establishment to the point where séjour identification can be tested. Tests for the séjour identification screen need an EX_DG (or EX_OQN) establishment whose ARCAnH and a PMSI archive with known séjours (101 to 103) are already imported, and whose ARCAnH and PMSI import steps are validated, just as the real screens would leave it. Also, generated RPSS lines currently carry the geographic FINESS where the legal FINESS belongs, so the test data do not match what the real files contain. Both need fixing so the identification tests start from realistic data.

The fixture class already knows how to build an ARCAnH archive for a given statut and how to write a PMSI archive (in and out zips) into a folder. Nothing chains these together into a ready establishment, though. Each identification test would otherwise repeat the same ARCAnH import, unzip, RPSS and TRA registration, period setup and step validation. In the RPSS builder, the zone at position 3 is filled with FINESS_GEO. The file names still use the geographic FINESS, but the record itself should carry FINESS. I switch that zone to FINESS.

I plan one static helper that takes the test folder and the statut. It imports the ARCAnH through ImporterArcanhHADSrv.ImportArcanHHAD, the same service the screen uses. It writes the archive under a "sauvegarde" subfolder with month 12 and a count that depends on the statut: 9 for EX_DG and 20 otherwise. It unzips both the "in" and "out" zips into a "pmsi" folder. It then registers the RPSS and TRA files through RPSSSrv and TRASrv. Going through the services rather than inserting rows directly keeps the fixture honest, because the identification screen later reads whatever those services store.

The establishment then needs period 12/2016 in test mode, saved through EtablissementSrv, with the ARCAnH and ImportPMSI steps validated via EtapeSrv. Without that, the identification step would probably refuse to run. The file names FINESS_GEO + ".2016.12.rpss.txt" and ".tra" must match what ArchivePmsi produces for month 12, so that naming is worth a check. Setting Etat.EtabEnCours fields directly assumes the ARCAnH import has already created the current establishment, which also needs confirming.

The identification tests exercise all of this. They load a fichier 0 that maps 000000101 and the others to administrative numbers. They check that CORRESP_SEJOUR fills, that ObtenirRpssParId finds séjour 101 by its new identifier, and that unknown or duplicate séjours raise blocking errors. The Controle resource class now derives from the base Controle, probably so that error codes resolve in both layers.